The Tests button sits just left of the Log button, in the same container. There it is probably in the wrong spot, and other controls may overlap or hide it. It should sit next to the sequence checkbox, centred vertically on it and drawn on top, so users can always see and reach the tests menu.

Right now btnTests borrows its font and size from btnLog. It is placed one button width plus 10 pixels to the left of btnLog, at the same Top, copies btnLog's Anchor, and goes into btnLog.Parent. The result is that its position depends on wherever the Log button lives, not on the area where the test-related controls are grouped. Nothing keeps it above siblings that overlap that spot.

I'll anchor it to chkSeq instead. X becomes chkSeq.Left minus the button width minus 20. Y is centred on the checkbox's height with (chkSeq.Height - btnLog.Height) / 2. I add it to chkSeq.Parent and call BringToFront so it draws over anything that overlaps. The btnLog Anchor no longer fits that parent, so I drop it. The button then keeps the default top-left anchoring, which probably still needs a look if that container resizes. A check should confirm the button lands fully inside chkSeq.Parent and that clicking it still opens cmsTests below it.